Preload map atlas downloads are not tagged with a use type that marks them as map preload assets, so they can't be told apart from other prefab downloads. A preload map data file that arrives empty is treated as a load failure. Failed PreloadMap or PreloadUI text downloads should also reach the pre-game download failure handling.

In `CSpecPreloadMap`, each atlas is queued with `WL.CallDownload(strAtlas, "Map/PreloadMap/", E_DownloadType.SinglePrefab, true, 0, true)`. That fifth argument is probably the prefab use type, and 0 says nothing about where the asset belongs. I'll pass a dedicated map-atlas value from `E_PrefabUseType`, cast to int like the existing call expects, so the loader can group these assets. The enum member still needs adding, and any code that switches on use type needs a look. `LoadData` currently rejects both null and empty strings. An empty file is a valid "nothing to preload" case, so I'll reject only null.

Once empty input gets past that check, I have to confirm the parsing after it copes with no entries and leaves the atlas count at zero rather than throwing. In `CGame`, the `E_TextKind.PreloadMap` and `E_TextKind.PreloadUI` cases join the group that forwards failures to `BeforeGameStartDownloadHandler.HndFailedDownload`. Tests should check that empty data returns true, that null returns false, and that a failed PreloadMap download reaches that handler.